When a window's status-bar panel is removed, the panel indexes kept for the other windows still point at their old places. Later removals can then delete the wrong panel or fail. Under Mono the bar also does not redraw after a removal. Closing one channel should leave the other panels correct and the bar redrawn.

In Base, the code searches panTarget for the incoming window and, on a match, removes PanelDisp.Panels(panIndex(cnt)). Nothing else changes. The panels after the removed one each shift down one place in the collection, but their entries in panIndex keep the old numbers. The next removal therefore indexes one past where it should: it hits a neighbour, or it runs past the end once the last panel is in play. I keep the current approach of recording an index per window. Alongside the removal, I save the removed index and decrement every panIndex entry that is greater than it. That is a small fix, and it avoids rewriting the lookup to search panels by reference. Entries below the removed one stay untouched.

Mono's status bar does not repaint after Panels.Remove, so I call PanelDisp.Refresh right after removing. Chat windows now go through KillChild when they close, and the server window closes its children in reverse order. That makes several removals in a row likely. A test should open two or three channels, close one from the middle, and then close the rest. It should check that each closing removes its own panel and that no error is raised.